The Stream Chat column in the main window has a width setting but no content. Twitch chat messages never appear in it, and the column cannot be resized by dragging. I want the column to show the stream's chat as it arrives, oldest at the top, and to stay scrolled to the newest line. I want to drag its edge to make it wider or narrower within sensible limits, and the width I let go at should be the width the app opens with next time. Double-clicking the edge should put the default width back.

MainViewModel already has a chatColumnWidth observable property that defaults to 320. It also has a reset path that sets Settings.StreamChatWidth to 320, saves it and refreshes the talkie column. Nothing feeds chat lines to the column, and no drag behaviour sets the width. The Twitch client on s.Stream exposes an Event, and ChatEvent is one of the kinds it raises. So the view model needs a collection of ChatEvent and a handler on that event. The handler filters for ChatEvent and marshals to the dispatcher with BeginInvoke, the same way the other subscriptions in the constructor do. It also has to cap the list. I keep the newest 200 lines and drop the oldest from index 0, so a long stream doesn't grow memory or slow the ItemsControl.

For resizing, the window's Thumb can pass its horizontal change to a DragChatGrip method. Which way counts as widening depends on which side the column sits. When SideColumnsSwapped is true the change adds to the width, and otherwise it subtracts. I clamp the result to 240–650 so the column can't vanish or swallow the page. I only save when the drag completes, in KeepChatWidth, rather than on every delta. That avoids writing the settings file many times per drag.

The window code-behind also changes. It wires ScrollChanged so the viewer scrolls to the end whenever extent height grows, and it hooks the grip's drag and double-click handlers, with double-click going to the existing reset command. Tests should check that the count stays capped at 200 with the oldest line dropped, and that the clamp holds at both bounds. They should also check that the drag direction flips when the columns are swapped, and that the stored width changes only on completion.